The scripted input player keeps each frame's touches and its escape-key flag in two separate queues. Every place that adds a frame has to push to both, and the frame loop has to pop both in step. If any path forgets one of them, the two queues drift apart and later frames get the wrong escape state without any error. I want each scripted frame stored as one unit, so a frame's touches and its escape flag cannot come apart. Script behaviour must stay exactly the same: tap, esc, right/left/both/none with durations, and idle frames once the script runs out.

Right now `Run` builds a `Queue<Touch[]>` called `touchScript` and a `Queue<bool>` called `escScript`. The "esc" word pushes an empty touch array to one and `true` to the other. `Hold` takes both queues and pushes a touch array and `false` for every frame. In the frame loop, `scripted` comes from `touchScript.Count > 0`. The touches are dequeued, and `escScript.Dequeue()` is called only when `scripted` is true, inside the `&&`. So correctness rests on an unspoken rule that both queues always have the same length. Nothing enforces that rule. It holds today only because every enqueue site is written carefully in pairs.

The fix is to merge them into one queue of named tuples, `(Touch[] touches, bool esc)`. Then a frame is a single value and the pairing holds by construction. I could instead write a small struct or class for the frame. But it would be used only inside this class, and a named tuple gives the same field names with less code. I could also keep two queues and add assertions that the counts match, but that only catches the mistake at runtime instead of making it impossible. I'm going with the tuple.

In the loop, when the script is empty I use a default of `(new Touch[0], false)`. That way `Input.touches` and the escape check read from one value, and the escape test becomes just `input.esc`. The old short-circuit guard mattered only to avoid dequeuing from an empty `escScript`. With the default, `input.esc` is false whenever nothing is scripted, so the behaviour is the same. `Input.keysHeld` is still cleared every frame, and `idle` still counts up only on unscripted frames. `Hold` changes its signature to take the single queue, so I need to update the calls from "tap" and from the directional words. Its frame math stays as it is, including the minimum of one or two frames and the Began/Stationary/Ended phases. Since `Hold` is private and static, I don't expect other callers, though a quick search is cheap.

A test should run a script that mixes "esc" with holds, for example `tap esc right:0.5`. It should check that Escape is held on exactly the frame right after the tap's frames, with no touches on that frame. It should check that no other frame has Escape, and that frames after the script ends report no touches and no escape. Checking per-frame touch phases for a two-finger "both" hold would also confirm that `Hold` still emits the same sequence.